The members of the shared circle-kind enum use a mix of naming schemes. Some are named after the effect (TiwazExclusion, CalmCircle, FehuZone), and Jera does not match the RuneOfJeran namespace it belongs to. There is also a None sentinel. The kinds should be named after their runes so the registry reads consistently and new rune modules follow one obvious pattern. Every rune that registers its circle, including the Tiwaz seal zone, has to keep registering under its own kind, both while active and when it breaks.

The Tiwaz seal zone reports itself to RuneCircleCore in two places. Its per-frame tick upserts with IsActive, and StartBreak upserts with false so the registry stops treating the zone as live. Both calls pass CircleKind.TiwazExclusion, which is an effect name. The other runes use a mix of effect names and rune names, and that inconsistency is the only problem. The behaviour is fine.

I am renaming the enum members in RuneCircleCore to rune names. TiwazExclusion becomes Tiwaz, CalmCircle becomes Wunjo, FehuZone becomes Fehu, and Jera becomes Jeran to match its namespace. Every call site then has to follow: both Upserts here, the two in the calming zone, the two in the Fehu work zone, and the two in the Jeran growth zone. I could have added aliases to keep the old names working, but that would leave two spellings for the same kind, which is the confusion I'm removing. A plain rename lets the compiler find every reference.

Dropping None affects the Fehu charge code. Its _hoverKind defaults to None, so it will use default(CircleKind) instead. That only keeps the meaning if the first member still has value zero and nothing compares against it as "no hover". That needs a look, along with any switch statements or persisted values that rely on the enum's numeric order. Since the game state is not stored under these names, a test should check two things. First, each zone registers under its own rune kind when active. Second, after StartBreak that same kind and instance id is marked inactive.